When an operator presses one of the function-key forcing buttons (btnTastiFunNewP1R2F6, P1R2F7, P1R3F5–F7, P1R5F7, P1R6F1–F5 and the others), the handler looks up that button's forcing entry in AG_aForzature. If the button has no entry, the handler still goes on with whatever the last list entry happened to be. It then uses that unrelated entry's settings, such as its three-state flag, for this key. A button with no configured forcing should instead behave as if it had a default, empty configuration, and this should hold in every handler that does this lookup.

Each of these key handlers runs the same lookup. It declares a local forcing struct, loops over AG_aForzature, casts every element into that local, and breaks as soon as sNomeTasto equals the handler's own button name. When a match exists, the local holds the right entry. When there is no match, the loop runs to the end and the local holds the last element it cast, so whatever follows reads fields from a different button's configuration. Only an empty list leaves the local as the freshly constructed instance. So the same missing configuration produces different results depending on what else happens to be in the list.

The cause is that the loop variable doubles as the result. I could rewrite each loop to use a separate scratch variable, or pull out a shared lookup helper. But these handlers are copy-pasted across several files, and the smallest consistent correction is a post-loop guard. If the local's sNomeTasto is not the handler's button name, reassign it to a new default stForzatura. That keeps each loop's structure and its first-match-wins behaviour for duplicate names intact, and it makes the no-match and empty-list cases agree. In this file the local is curForzatura. In the sibling files it is stForzaturaTmp, stTempForzatura or stTemp, qualified as BeamMainForm.stForzatura where needed.

The edge cases follow from that. A match breaks with the name equal, so the guard does nothing. With no match, the guard resets to default whether the list is empty or not. On the empty-list path the local is already a new instance, so resetting it again is harmless. The string in each guard has to be exactly the one in that handler's break condition. A copy-paste slip between, say, P1R6F4 and P1R6F5 would wipe out valid matches, so I'll check every pair. Existing comments that describe the "last element wins" behaviour become wrong and need updating to say that the default is used. The one in BeamMainForm already explicitly mentions the empty-list case, and the one in the stTemp handler says the loop keeps the last entry read.

The same pattern appears in BeamMainForm and in several other handler files, including ones not covered here. I'll grep for every loop over AG_aForzature that breaks on sNomeTasto and apply the guard consistently. Whatever reads nTreStati or other fields downstream probably already copes with a default struct, because the empty-list path always produced one. That is still worth a quick look per handler.

A test should fill AG_aForzature with entries for other buttons only, with non-default field values, and trigger a handler whose button is absent. The looked-up struct should then carry default values, nTreStati equal to 0, rather than the last entry's. A second case should put the matching entry in the middle of the list and confirm that it is picked. A third should use duplicate names and confirm that the first one still wins.